Managed code cannot get the list of serial devices from the serial monitor, and cannot subscribe to any events. ISerialMonitor has no Devices property. SerialMonitorClass does not expose OnChange. The monitor object returned by CreateMonitor exposes none of its OnConnection, OnOpen, OnRead, OnWrite and related events. The interop declarations need to match the type library: Devices should be reachable through both the interface and the class, and every event should be declared where callers look for it. This lets C# clients enumerate devices and write `+=` against the monitoring and serial-monitor objects.

Right now ISerialMonitor starts at DispId 2 with CreateMonitor, followed by the methods up to DisplayActivationDialog at DispId 4. Nothing sits at DispId 1. SerialMonitorClass mirrors those methods as InternalCall externs. Its own comment says the DispIds must stay equal to those in ISerialMonitor. Neither class declares any events, although SerialMonitorClass already lists _ISerialMonitorEvents_Event among its interfaces. MonitoringClass ends at RemoveNativeListener.

The missing slot is Devices, which returns an IDeviceCollection. ISerialMonitor is declared FDual, so this is more than a dispatch-ID question. Clients that bind early go through the vtable, and slot order follows declaration order. Devices therefore has to be the first member of ISerialMonitor, ahead of CreateMonitor. If I appended it at the end, every later method would be off by one slot. In SerialMonitorClass I add the same property with DispId 1 and an InternalCall getter, marshalled as an interface. That keeps the class in line with its interface, as the comment requires.

For events, I declare managed views of the source interfaces, _IMonitoringEvents_Event and _ISerialMonitorEvents_Event. Each carries ComEventInterface, which names a provider class. The coclass interfaces Monitoring and SerialMonitor inherit those views. The classes then declare matching `public virtual extern event` members, 27 on MonitoringClass and OnChange on SerialMonitorClass. The runtime sends add and remove to the provider.

The other option would be add/remove bodies written into the classes themselves. That does not fit a ComImport class, whose members are all extern, and it would skip the connection-point routing the attribute already describes. While editing the ComSourceInterfaces attributes, I drop the redundant cast to System.Type. A plain `typeof` still picks the Type constructor, so behaviour stays the same.

The providers are empty for now. Each has a constructor taking the connection-point container, and every event has no-op add and remove. A handler attached today is accepted but will never fire. Nobody should read a silent event as a working subscription until the providers are filled in.

Alongside this, a Device interface describes one device from the collection, with Name as a BStr and a Type of DeviceType. I still need to confirm that IDeviceCollection and DeviceType exist elsewhere with the expected shape. I also need to check that every handler delegate type named in the events is defined.

Another thing to verify is that MonitoringClass actually lists Monitoring or _IMonitoringEvents_Event among its interfaces. Otherwise the new events are just members with no contract behind them.

A test should check that each method and property on SerialMonitorClass carries the same DispId as its ISerialMonitor counterpart, including Devices at DispId 1. It should also confirm that Devices is declared before CreateMonitor in the interface's method order. It should check that the event names on MonitoringClass and SerialMonitorClass are exactly those of _IMonitoringEvents_Event and _ISerialMonitorEvents_Event. Finally, it should check that ComSourceInterfaces on both classes still resolves to the right source interface type.